The machine recharger no longer builds now that an inventory's child items come back as a list rather than an array. It should compile again and behave as before: it still charges power-source items while the power is on, and it still draws battery sprites in slot order.

MachineRecharger reads itemInventory.childItems into a local typed GameItem[] in two places. One is the onCycleEndSlotItemFunc callback, which acts only when PlayerStore.Instance.isPowerOn and skips children without the "power_source_item" tag. The other is the sprite-modifier builder, which counts batteries with num to lay them out in one row. If childItems is now a List<GameItem>, as it probably is across the project, both assignments fail to compile. The smallest fix is to retype the locals as List<GameItem>. Switching to var would also work, but naming the type keeps the intent clear. Calling ToArray() would copy the items for no reason.

Both loops only use foreach, so their logic can stay the same. Still, I need to check whether the charging body can add or remove children during iteration. A List would throw on that, where an array snapshot would not. A test should show that only tagged items get charged, that nothing happens with the power off, and that sprite order still matches slot order.